When our tools measure a polyline that has been read out as a list of 2D points plus per-vertex bulge values, there is no shared way to get its true length or enclosed area. Treating every segment as a straight chord makes arc segments come out shorter than they are, and areas of shapes with rounded edges come out wrong. We need length and area from points and bulges that account for arc segments exactly, so tallies and quantity figures match what AutoCAD reports for the same shapes.

The geometry module already has polyline helpers, such as the old ellipse-to-polyline conversion, but nothing that takes a plain point array with bulges and returns a measurement. I want two pure functions working on yaong.Drawing.Point2D arrays and a Double array of bulges, so callers that have already pulled vertex data out of a drawing don't need a live Polyline entity or a transaction. Building a temporary AutoCAD Polyline just to read Length and Area is an option, but it ties the math to database objects and makes it harder to test.

For length I walk consecutive pairs and use Points.Length - 2 as the last index, so a closed shape has to carry its first point again at the end. I'll note that in the summary. A bulge b gives the included angle 4·atan(|b|). The radius is chord / (2·sin(angle/2)) and the arc length is radius times angle. For area I use the shoelace sum over edges that wrap with Mod Count. For each arc edge I add the circular segment area R²(θ − sin θ)/2, signed by the bulge. With a counter-clockwise ring, a positive bulge bulges outward and adds area, and the shoelace sum is positive too, so the signs agree. Math.Abs at the end takes care of winding direction.

For edge cases, a missing or too-short Bulges array counts as straight segments. A zero bulge or a zero-length chord skips the arc term, so there is no division by sin(0). A repeated closing point in the area input just adds a zero-length edge. An empty array returns 0 from both functions. Tests should check that a full circle made of two semicircles (bulge 1) gives 2πr and πr², that a square gives plain perimeter and area, that reversing the winding keeps the area the same, and that a negative bulge on a CCW square takes away the segment area.